The data classes, DbSuspendedTable among them, now belong under the QUAVORIX.Core.DataClasses namespace instead of the front-end one. This BrareVik plugin file still points at the old namespace and will not build against the relocated types. Update it so it compiles and keeps working.

This file in Plugin.BrareVik.Frontend imports QUAVORIX.FrontEnd.DataClasses. In the method that builds the List<TableBillSelection>, it also names the suspended-table array by its full path, QUAVORIX.FrontEnd.DataClasses.DbSuspendedTable[]. The array is filled by _bl.DB.Suspensions.GetSuspendedTables(true, out suspTables). With the types now in QUAVORIX.Core.DataClasses, both the using directive and the fully qualified name fail to resolve.

I fix both spots. Changing only the using would leave the explicit qualification broken. I keep the qualified form rather than relying on the import, so the code stays as close as possible to what it was. The other plugin and business-logic files in this sweep make the same one-line using swap, and the rest of the project still needs a look for leftover fully qualified references. There is no behaviour change, so a successful build is the main check. A quick run of the suspended-table selection path would confirm that the out parameter type still matches GetSuspendedTables' signature.